The pause button in the in-game HUD has no navigation test. In a multiplayer game (for example VersusMP), pausing should open the multiplayer pause screen. In a classic game it should open the normal pause screen. Nothing checks this today, so a regression would go unnoticed.

The test scene builds screen buttons for the disease and world screens from the HUD's ability subscreen. It only registers the DiseaseScreen and WorldScreen screens, so no pause button exists to click. The routing is probably meant to depend on CGameManager.gameType and choose MPPauseScreen for multiplayer types. I still need to look at how the button code makes that choice. I will build the pause button the same way as the others, pointing at "PauseScreen", and register both PauseScreen and MPPauseScreen with their subscreens. I am not inventing a separate fixture because the shared one keeps all the screen tests consistent.

The test starts on HUDScreen, sets gameType to VersusMP, sends OnClick, and expects MPPauseScreen. It then presses Escape to get back, switches to Classic, clicks again, and expects PauseScreen. It checks both branches because the risk is one of them quietly winning. gameType is static, so it has to end on Classic. That restores what I expect is the default, though I should confirm that, so later tests are not affected.